On Mono, setting a combo box's SelectedValue selects a row only when the value has exactly the same type as the bound column. A string id such as "2" does not select the row whose numeric id is 2, although .NET converts it. Forms that load ids as text then show the wrong row, or no row, on Mono. Setting SelectedValue should behave the same on both runtimes.

Today nComboBox passes SelectedValue straight to the base ListControl. On .NET the value is converted to the column's type before matching, but on Mono it has to be equal with the same type. Callers have worked around this in different ways. One form has a private CHON helper that compares the text of each row. Another converts TOPIC_ID with Convert.ToInt32 before assigning it. I would rather fix it once in the control: shadow SelectedValue with new and, when DataSource and ValueMember are set, walk Items using FilterItemOnProperty. I compare Convert.ToString of each row's member value with value.ToString(), and select the first row that matches. If value is null or nothing matches, I fall through to base.SelectedValue so the usual behaviour stays. The property is hidden from the designer.

Because the property uses new, it applies only when the variable's type is nComboBox. I can then remove CHON and the Convert.ToInt32 workaround. The CHON call sites move to clsAll.CboSetValue; I should confirm that it keeps CHON's fallback of selecting the blank first row when no id matches. Tests should check that string and int values both select the same row.